When the VAT mode is switched in the service entry form, the other VAT field is reset to zero by handing the string "0,00" to a %8.2f format. What appears then depends on how SysUtils.Format handles a string argument for %f, so the reset can show something other than 0.00. Both reset fields should always display a correctly formatted zero.

In the branch that computes VAT on top of the net price, ELeistungInklusiveMwSt2 is reset with SysUtils.Format("%8.2f") given the literal string "0,00". In the branch for a gross price that already includes VAT, ELeistungPlusMwSt2 is reset the same way. A %f specifier expects a floating-point value. Passing a string means the output depends entirely on how SysUtils.Format treats a non-numeric argument. It might convert it, throw, or print it unchanged, and the comma decimal separator in the literal adds a dependence on the culture. I want both fields to show a properly formatted zero regardless of that behavior.

The fix is to pass a double zero (0d) in both places, so the format gets the type it expects and Trim gives the formatted zero. I could instead set the Text to a fixed string, but keeping the Format call matches the neighboring lines and keeps the decimal separator consistent with the other totals. I'll update the nearby comment too. Some similar lines further down still pass strings to %f, and I'm leaving those alone for now, so the comment should say that some of them still do. A test should check both reset paths and compare each field against SysUtils.Format("%8.2f") applied to a numeric zero, trimmed, rather than against a hard-coded separator.